The play-test harness only lets a test pick the Warrior, so a test that needs another character, such as the Ranger, must copy the whole sign-in, choose, lobby and start-match sequence. Tests should be able to choose any character, or start a match with it, in one call. Separately, if a step fails while Bob, the second player's host process, is starting, that process should still be ended when the harness is disposed.

Today `ChooseWarrior` hard-codes "Warrior" in the button it waits for, the click and the confirmation text. `StartMatch` calls it, so any other character means a private helper like `StartMatchAs` in the weapon tests, which repeats `StartMatch` line for line. I'll generalise this into `ChooseCharacter(character = "Warrior", playerName = "Ann")`, which builds those strings from the argument. Keeping Warrior as the default lets the menu tests call it with no arguments, and `StartMatch` gets a character parameter too. `StartMatchAs` can then go. Renaming is better than adding an overload beside `ChooseWarrior`, because one path is enough and the old name would be misleading.

Bob's process is owned by the caller through `using var bob = ...`. If `SignInBob` itself times out on one of its `Until` waits, it never returns, so nothing disposes the process. I'll store it in a private `bob` field on the harness and end it when the harness is disposed; that part of `Dispose` still needs writing. Callers then drop `using`. `StartMatchWithBob` no longer returns Bob, so the tower and player tests just call it. The lobby test keeps the returned handle without `using`, so the process isn't disposed twice. The tests that matter are the existing ones: the Ranger arrow-rain test should pass through `StartMatch("Ranger")`, and the menu tests should pass unchanged with the default Warrior.